The three converter delegates in the inline style background property bag fail when they are called through the interop layer. The native lambdas take a StyleBackground by reference, but the wrappers pass the managed boxed object's pointer, not a pointer to the value data. As a result the native side reads garbage or the wrong fields when converting the StyleBackground to a Texture2D, Sprite or RenderTexture. These conversions should receive the actual StyleBackground value so that reading a background's texture, sprite or render texture through inline style access returns the right object. They should not crash or return nonsense.

Each of the three wrappers, for the b__0_3, b__0_4 and b__0_5 methods on InlineStyleBackgroundProperty.__c, follows the same steps. It checks that the receiver is non-null with Il2CppObjectBaseToPtrNotNull(this). It builds a one-slot stackalloc params array and calls il2cpp_runtime_invoke with this.Pointer. It raises any native exception and then wraps the result. The single slot currently holds Il2CppObjectBaseToPtrNotNull(sv), which is the pointer to the boxed IL2CPP object.

The native method names say the parameter is a "StyleBackground byref", and StyleBackground is a value type. For a byref value-type argument, il2cpp_runtime_invoke expects a pointer to the raw value data. The object header must not be part of what it gets. Passing the boxed object pointer moves every field read by the header size, so the native lambda reads the wrong memory. I think this is the cause of the bad conversions.

The fix is to pass il2cpp_object_unbox of the boxed pointer, which gives the address of the value data inside the box. I keep the null check by wrapping the existing Il2CppObjectBaseToPtrNotNull call rather than replacing it, so a null sv still fails early on the managed side. Unboxing the boxed instance in place also means any write the native side makes through the reference lands in sv's own storage, which matches byref meaning. I could copy the struct into a stack local and pass its address, but that needs a managed layout for the struct, and it would drop writes made back through the reference. The unbox call is already part of the IL2CPP API surface used here, so it is the smaller change.

All three converters share the bug, so all three get the same fix. Other wrappers in this file that pass value types by reference probably have the same problem and still need a look. I am changing only these three here. The receiver handling, exception raising and result wrapping stay the same.

A test should build a StyleBackground from a known Texture2D and call the texture converter. It should then assert that the same texture comes back. The sprite and render texture converters need the same test with their own types. An empty StyleBackground should give null, and a null sv should still throw on the managed side rather than crash natively.